The device-rename routine that walks the old team members keeps a local copy of each member under a name that suggests it is a changed member, but nothing changes it. This misleads readers. The loop should read plainly, and its behaviour should stay exactly the same.

The loop over oldTeamMembers copies each teamMember into a local called newTeamMember. It then uses that copy for the UserId check and for both case-insensitive device name comparisons, and yields it. From what I can see the copy is never reassigned or changed, so it is only an alias. The name "new" makes a reader look for a transformation that never happens, which matters in a method that is about renaming devices. I will drop the alias and use teamMember directly in the UserId check, in the oldDeviceName and newDeviceName comparisons, and in the yield. I still need to check the unchanged lines inside the oldDeviceName branch to make sure they do not touch the alias.

Behaviour must not change. Every member is still yielded, in the same order, with no change, and oldDeviceNameFound and newDeviceNameFound are set exactly as before. A test should pin this down: rename a device for one user, with another user's members mixed in. It should assert that the enumerated members match the input and that the follow-up logic guarded by both flags still runs. It should also cover the case where the new name already exists.